When a quest select group's fade is interrupted, the old fade's completion callback is unreliable. After a Hide starts midway through a Show, the Show's end callback may still run, or its waiting routine may simply stay around. HideImmediate also leaves any running fade alone, so alpha can creep back up after the group was hidden at once. Only the most recent Show, Hide or HideImmediate should decide the group's final state. Interrupted fades should neither change alpha nor fire their callbacks, so callers can chain UI steps on onEnd without stale work.

Today the fade routine stops any earlier m_AnimCoroutine, captures the current alpha and starts a new Easing.RateTimeEasing coroutine into m_AnimCoroutine. It then yields on that coroutine and calls onEnd. The outer routine itself is never stopped. So when a later fade stops the inner coroutine, the earlier caller is left waiting on a stopped coroutine. I can't count on how that behaves: it may hang forever, or it may resume and call a stale onEnd. HideImmediate zeroes alpha and blocksRaycasts but never touches m_AnimCoroutine, so a running Show can raise alpha again.

I'll add a generation counter, m_AnimVersion. Every fade and HideImmediate bump it. Each fade remembers its own value, and onEnd runs only if that value is still current. Stopping the outer routines would mean tracking a second coroutine handle per call. A counter is simpler and also covers HideImmediate. To leave the wait early when superseded, I can't yield on the inner coroutine directly. Instead a small WaitEnd helper yields on it and sets a local finished flag. The fade polls each frame until the animation finishes or its version is out of date.

One edge case: when a fade is superseded, its WaitEnd helper is still waiting on a stopped coroutine. It may never finish, but it only flips a flag nobody reads, so it is harmless. It is probably cleaned up with the object. HideImmediate now bumps the version and stops m_AnimCoroutine before setting alpha. Tests should check four things. Show then Hide midway calls only Hide's onEnd, once. Hide continues from the interrupted alpha. HideImmediate during a Show leaves alpha at 0 and fires no callback. An uninterrupted fade still calls onEnd once.